Stopping the XInput device watcher does not always work. If it is stopped right after it is created, or the stop signal is not noticed by the background thread, the watcher keeps running. A stop request should reliably end polling and let the thread exit.

Right now the constructor creates WatcherThread and starts it, and WatcherWorker sets watching to true as its first step before entering the loop. If whatever stops the watcher clears watching before the new thread gets to that line, the worker sets it back to true and loops forever. The field is also a plain bool read in a tight loop on another thread, so the worker may never see a change made elsewhere.

I will set watching to true in the constructor before WatcherThread.Start(), so a later stop can no longer be undone by the worker, and mark the field volatile so each loop check reads the current value. A lock would also work, but volatile is enough for a single flag. In the related polling loop, Thread.Sleep(5) sits inside the try, so an exception skips it and the loop spins; that sleep moves after the catch. A test should construct the watcher, stop it at once, and check that the thread exits.